Word filters do not survive a save and reload of the settings. After an administrator creates a word filter with a name, a word list, case sensitivity, per-word scores, repeat counting and a score threshold, and then saves, the reloaded settings have lost what was entered. The filter's contents should be stored with the rest of the settings so that every field comes back unchanged after a restart. Otherwise word-based quarantine rules quietly stop working.

The settings object lists WordFilters as a DataMember, so the word filters go through the same data-contract serialization as the rules and user filters. On WordFilter, though, only Id and Name carry an attribute, and that attribute is XmlAttribute, which the data-contract serializer ignores. None of the properties on WordFilter or WordFilterItem are marked as data members. WordFilter and WordFilterItem are probably declared as DataContract, and I still need to check that. If they are, the serializer writes only opt-in members, so every filter is saved as an empty shell and its words, scores and switches are lost.

I'll mark each public property on both classes with DataMember. I keep the XmlAttribute on Id and Name so any XmlSerializer path still works. I could drop the DataContract attribute instead and let every public property serialize implicitly, but explicit opt-in matches how Settings is written. It also keeps derived or helper properties from leaking into the file.

Some edge cases need care. The data-contract serializer does not run the constructor, so the Guid that New assigns to _id never appears on load. Id has to be a data member, or it would come back as Nothing. Files saved before this fix have no Items element, so _items may stay Nothing after loading them. I need to check whether the callers handle that or whether the list needs a default on deserialization. A test should round-trip a Settings instance through the real save and load path. It should hold one word filter with at least two items that differ in CaseSensitive, Score and MultipleCount, and it should check that Id, Name, WordScoreEnabled, WordScore and every item field match afterwards.